The PSM750 setpoint source switch (remote vs. local) has no test coverage. Choosing remote should write 0 to the instrument's setpoint-mode register and configuration, and lock local setpoint entry. Choosing local should write 1 and unlock it. Regressions there would silently misconfigure instruments.

On frmPSM750, the optSPRemoto and optSPLocal options are meant to write 0 or 1 to register 5. The same value probably also lands at offset 5 of the PSM750A_Config record. The options also toggle ReadOnly on txtAterarParaSPLocal. Nothing checks any of this today. I want a test that drives both buttons the way a user would and then reads three things: the saved config value through Reg(5), the simulated device register through Regs(5)(0), and the textbox's ReadOnly flag. A regression in any one of these three places would then fail the test.

I seed register 5 with 7 first, so a remote write of 0 is really observed and not left over from startup. Both clicks go through Dlg, because they may raise a confirmation. RunQueue flushes the pending writes before I assert. I check remote and then local, so the test covers moving into both states. The test runs inside a New Instrument(4) scope and finishes with CloseFile to keep state isolated.